The document search screen's filter code is hard to read. A local for the sub-document situation has a misspelled name. The clone that is handed to paging has a name that says nothing about its purpose. The summary on PreencherAutor says only Nenhum or Favoravel initiatives count, but those are not the author initiatives the filter uses. I want the names and that comment to say what the code really does, so the next person who reads or changes the search is not misled. Search results, filtering and the total count must not change.

Today the child-document filter reads the situation combo into a local named subTituacao. It is a typo for "situação" and stands out next to subtipoDocumento and subSubtipo. The same local feeds temSubTipoSituacao and the Restrictions.Eq on "filho.Situacao". Further down, the search clones Criterios into criteriosOuPai before Ordenar runs and passes that clone to Paginacao for the total count. The "OuPai" suffix hints at some parent-criteria choice that does not exist here. The comment just above already explains that the copy exists so that Paginacao gets criteria without the ordering.

The more misleading part is the PreencherAutor summary. It says only links whose Iniciativa is Nenhum or Favoravel count. The politician screen's author report filters av.Iniciativa with AutorIniciativa.Autor and AutorIniciativa.CoAutor, and its comment is being corrected to match. The summary here should name the same two values. Before I change it I confirm that PreencherAutor's body really restricts to Autor and CoAutor, because the comment has to follow the code.

I am renaming rather than restructuring. I could fold the clone into the Paginacao call, but then it would no longer be obvious that the copy is taken before Ordenar changes Criterios. That ordering is the whole point, and the variable is what makes it visible. So I keep the variable and name it criteriosPaginacao, after its only use. For the situation local, subSituacao follows the same sub- prefix pattern as its neighbours. I make sure neither new name collides with another local in its method. Every use of each old name must move together: the null and Id check, the restriction value, and the Paginacao argument.

No behaviour should change. The same combo items drive the same restrictions, the clone is still taken before Ordenar, and the toolbar label still shows Paginacao's return value. A new test is not really needed. What matters is that the build succeeds and that a search with a sub-document situation chosen, and an author search, return the same rows and the same total count as before.